The validation rules for the different DDD schema versions disagree on vocabulary. Each version names the server-side validation mode differently (FullChecking in V007, Elektronska, Check and Server elsewhere), and severities are still expressed as Error and Warning. As a result, the same check means different things depending on which version runs it, and callers cannot set one mode and expect every version to react to it. I want the V007 validator to use the shared vocabulary for the back-end mode and for blocking versus non-blocking findings, like the other versions, with no change to which checks run or what they report.

Today the V007 validator checks Att13a and its tables. It always adds an informational object error saying only KG members with compulsory pension and disability insurance from agricultural and supplementary activity may be listed, and it does so as ErrorType.Warning. It flags an empty TableA, a missing NameSurname, a missing TaxNo, a TaxNo that fails NumberValidator.ValidateDS, and a TaxNo that repeats across rows, all as ErrorType.Error. TableB gets an Error when E20 plus E30 is less than E10. The external checks run only when ValidationMode equals ValidationMode.FullChecking: the earlier loop over TableA, EeofDataManager.Odpri, the IsInsured lookup (a Warning when it fails), and EeofDataManager.Close in the finally block.

The problem is that FullChecking is V007's private name for what the other versions call Elektronska, Check or Server. Those versions are moving to ValidationMode.BackEnd, and severities are moving to ErrorType.Critical and ErrorType.NonCritical. V007 has to follow. If it kept FullChecking, a caller setting the shared back-end mode would silently skip V007's insurance lookups, or the code would not compile once the old names go.

The mapping is mechanical. Every FullChecking test becomes BackEnd. Every Error becomes Critical and every Warning becomes NonCritical. The always-added KG notice stays non-blocking, and the failed IsInsured lookup also stays non-blocking. I considered adding a translation layer between old and new names, but the other versions are being rewritten in place to the new names. A shim would just keep two vocabularies alive, so renaming at each call site is simpler. Message texts and property names stay exactly as they are.

The part that needs care is the Odpri/Close pairing. Odpri is called in the else branch, so only when TableA has rows and the mode matches. Close in the finally block tests TableA.Count > 0 together with the same mode. Both conditions must switch to BackEnd together. If only one changed, Close could run without Odpri, or a connection could stay open. The first TableA loop near the top of the method is gated on the same mode, so it has to switch as well, or it would drift out of step with the rest. The IsInsured call still reads ddd.PeriodEnd.Value.Year, which throws if PeriodEnd is empty. I am not changing that here, and the existing comment keeps documenting it.

Other things to check: any callers or tests that set FullChecking for V007 need to move to the shared mode, and any code in this namespace that reads ErrorType.Error or Warning, such as counting blocking findings, probably needs the new names. The other versions are changing alongside this one. It is still worth a search for leftover uses of the old mode and severity names across the project.

Tests should pin down the following. In back-end mode with at least one row, Odpri and Close are each called once. In any other mode, or with an empty TableA, neither is called. An empty TableA yields one Critical object error on TableA. A bad or duplicated tax number yields Critical property errors on TaxNo. An uninsured tax number in back-end mode yields a NonCritical error, and the KG notice appears as NonCritical on every run. The TableB sum check reports Critical on E10 only when E20 plus E30 is strictly less than E10.